The quest campaign tests stop too early. They check the state right after the opening quests but never play the bandit raid that follows or the capture of Park Kultury. So nobody notices whether the bandit boss quest completes or whether settling the captured station pays out its food. The raid on a human-held Kurskaya is also untested. There the player should be asked to resolve it, the patrol should retreat and the garrison should hold. Extend these scenarios so they cover that part of the campaign. Update the unit-suggestion expectation now that premium militia cards exist.

Right now the first quest scenario ends once the Kurskaya storage, the bandit news and the "help_bauman" success label are in place. The second scenario ends its turn, presses dialog button 1, and goes straight to movement blocks on park_kultury. Nothing in either one runs the bandit raid that the dialog triggers. The battle-manager path for a human defender probably also needs attention. Once the defender has made its choice, the resolve command should become AutoResolve so the rest of the battle runs without waiting for more input. The scenarios need to exercise that path.

In the first scenario I want to go one step further. I'll first check that the Reich's "reich_patrol" squad runs the Coordinated squad AI. Then I end the turn, accept the dialog and auto-resolve the raid. Next I select the light squad, tap park_kultury twice to attack, and auto-resolve that fight too. Finally I open the station and press its action button. The checks are that Hanse food rises by exactly 20 and that "boss3_bandit" reports Succeeded. Reading food right before the action keeps earlier income out of the comparison.

In the second scenario the raid should open the resolve window with "Bandits" as the attacker faction. I pick Retreat and expect a Victory result. After closing the windows, the patrol should no longer be at Kurskaya, and the station should still belong to the human player. That covers the garrison holding on its own once the patrol has left.

The suggestion test changes for a different reason. Premium units carry uppercase markers like "militia_SILVER". The gold and silver checks in Squad, TabUnitInfo and BattleController currently use case-sensitive Contains, so they miss those units. I'll lowercase the name before each check. Then "#mili" should return both "militia" and "militia_SILVER", and the expectation needs updating to match. Some units can also have no BaseAbility, so the battle controller has to allow for a null base ability instead of dereferencing it. The other test suites' expectations probably need the same attention.